When a credentials login fails for any reason other than a rejected login, the login dialog shows no feedback and the user is left guessing. Also, if the user retries quickly while the fields are still flashing the warning colour, the warning colour stays afterwards. Every failure should flash, and the fields should always return to their normal colours.

Right now the catch around the authentication call only handles QuaveRenClientAuthenticationException. Any other failure is not caught there, so it probably ends up unobserved in the task and the dialog just sits there without a flash. I'll catch Exception instead, so every failure gives the same visible warning. The dialog already closes only after authentication succeeds, so catching more widely doesn't change when it closes.

The colour bug comes from the flash reading UsernameView.BackgroundColor and PasswordView.BackgroundColor each time it starts. If a second failure arrives while the first flash is showing, it records the warning colour as the colour to restore. I'll keep the colours from before the first flash in a field, set only once with ??= on the main thread, and restore from that. I never clear the field, because it always holds the original colours. A test should trigger two failures in quick succession and check that both fields end up with their original background. It should also check that a failure that isn't an authentication exception still makes the fields flash.